Right after startup the game misbehaves. The managers created at launch, such as the banner's mover, expect the player roster and the local player's profile to exist already, but these are only set up later, at login. On top of that, the per-frame loop never passes the pointer position to the game, never advances the app-level state, and never draws the upgrade overlay. Startup should work and each frame should be complete.

Right now the platform's start routine loads the provider, calls GameMain.CreateManagers and creates the GuiPainter. Nothing allocates PlayerManager.Players or Player.Current first, so any manager that reads the local slot (BattleScene.LocalSlot) during construction finds nothing there. I could add null guards in each manager, but the login message is supposed to fill in an existing profile, not create one. So the roster array, sized by PlayerManager.MaxPlayers, and the local Player should exist from the start. I assign one new Player to both the local slot and Player.Current so they are the same object. Players is now an array, not a list, so callers that used List-specific enumeration, like the one in GuideRenderer, have to enumerate through IEnumerable<Player>. The other slots start out null. Any loop over the roster, and any Add/Count-style usage, still needs a look.

In the frame routine I pass the scaled x and y to game.SetPointer before the pointerSwallowed check, so the game still gets the position on frames where the press is swallowed. AppState.GetInstance().Update() has to run before game.RunFrame so the frame's logic sees current state. In the draw routine, UpgradeState.Draw goes after ServerFormsClient.Draw and before RemoteContent.DrawLoadingScreen, so the loading screen still covers it. A test should check three things after start: Players has MaxPlayers entries, Players[LocalSlot] is the same object as Player.Current, and CreateManagers completes without null access.